The spawn-and-heading code is copied across several agents and controllers, but each copy names its random slot index differently. Some call it `number`, some `AngleSize`, some `i`. This makes the copies hard to compare side by side and easy to let drift apart. The defender agent should use the same clear name as the others, with no change in behaviour.

In the defender agent's reset, an integer from UnityEngine.Random.Range(0, 36) picks one of 36 points on a circle. It is multiplied by 10 to give `degree`, and the position comes from Cos and Sin of that angle. The same integer then decides the heading side. Below 18, the direction to the origin is rotated by a random angle in -80 to -40 degrees, and otherwise by one in 40 to 80. The variable is called `number`, which says nothing about its role. The sibling classes carry the same logic under `number`, `AngleSize` and `i`. I am renaming it to `slot` in all of them so the pattern reads the same everywhere.

I am not pulling the logic into a shared helper. The rotation ranges differ between copies, since USVExpertController uses -85 to -65. The target transform and the angle variable names also differ, so a rename is the smallest consistent step. Both uses of the variable, the degree calculation and the `< 18` test, have to change together. The Range bounds, 0 inclusive and 36 exclusive, stay the same. A test could fix the seed and check that position and forward match what they were before.